The report service proxy no longer matches the deployed report web service. The service now publishes its contract under a different XML target namespace, so requests built by our client are qualified with the old namespace and do not line up with what the server expects. The service also accepts many report commands that the client's command enumeration cannot express, so callers cannot request those reports at all. The report proxy should use the service's current namespace and offer every command the service now supports, keeping the existing commands working, so that report requests reach the server and are understood.

Today the `ReportWS` service contract and the `requestCommand` enum both carry the old target namespace in their `ServiceContractAttribute` and `XmlTypeAttribute`. The enum stops at `R_Consent_Form_VALVORIA`. Since the enum goes through the XML serializer, each member travels as its name, qualified by that type namespace. Any command that the server knows but the client does not cannot be sent. And because the whole contract sits in a namespace the server no longer publishes, even the known commands are probably going out under element and type names that the server does not match.

The fix is to move the service contract and the enum type to the server's current namespace. After that, the enum needs the full set of commands the service now advertises. These include the daily BA/BAP reports, the CRM family, the stock movement and transfer reports, the sampling reports, and the various `REQUEST_VALIDATE_*` and `RPT_*` entries. I am copying the names exactly as the service defines them, mixed casing and all, such as `BillValueRpt`, `customerDailyReport` and `saveReportNoneTransForm`. XML enum serialization matches on the literal name, so "tidying" any of them into PascalCase would quietly break that command.

I am appending the new members after the existing ones rather than sorting them into the list. The wire format uses names, so order does not matter to the server. Appending keeps the underlying integer values of the existing members unchanged, in case anything in our code stores or compares them numerically. I am also not adding `XmlEnumAttribute` aliases or building a string-based command path. The service defines a closed enumeration, and a typed enum keeps callers from sending arbitrary text.

The namespace has to be consistent across every piece of the report contract, not just the interface. The wrapped `requestData` and `requestDataResponse` message contracts, with their body members `command`, `data` and `@return`, need the same wrapper and member namespace. Otherwise the envelope would mix namespaces and the server would likely ignore the body elements. The other proxies that talk to the same backend (`SaleWS`, `SurveyWS`, `ReminderWS`) move to the new namespace at the same time, and a new promotion proxy is added under it. The sync proxy's contract still needs a look, so that it ends up consistent with whatever namespace that service actually publishes. Endpoint configuration keyed by `ConfigurationName` such as `WcfReportService.ReportWS` stays the same, so config files should not need changes for this.

There is one edge case to keep in mind. If a deployed server lags behind and still uses the old namespace, this client will stop working against it. That makes the change a coordinated switch, not something backward compatible. Also, any server-side command absent from my list would still be inexpressible, so the list should be checked against the service's current contract rather than assumed complete.

A test should serialize a `requestData` carrying one pre-existing command and one newly added command. It should assert two things: the wrapper and body elements are in the new namespace, and the command text equals the exact enum name, including case for a mixed-case member like `customerInActiveReport`. A second check should confirm that existing members keep their numeric values. Deserializing a `requestDataResponse` in the new namespace should populate `@return`.